The title menu built by SeneaL UI ignores this plugin. Its Discord, Server Rules and Support rows never appear. MainMenu.HideMenuLook and MainMenu.HiddenRows have no effect, and Discord.ReplaceOtherDiscordRows does nothing. Startup.SkipStartupCinematic also fails to stop the automatic intro on launch.

I want the plugin's rows added in a fixed order with Quit kept last. Hidden rows should be removed, and bad links should be reported rather than turned into rows. The startup intro should be skipped only when asked, and gallery and in-world cinematics must still play. With the plugin off, everything should behave as before.

The Harmony patches are already in place. A postfix on SeneaL's scan calls AfterSeneaLScan with the view. StartupIntroPatch on FejdStartup.TryPlayIntroCinematic and the cinematics patch call BeforeStartupCinematic and BeforeCinematicsPlay. What is missing is the logic behind those three entry points: the menu arrangement and the intro guard.

For the menu, I read SeneaL's view by reflection. The "Entries" field should be an IList, and its generic argument is the row type. I need the fields Source, Text, Tag, Action and Disabled, plus a parameterless Draw. I could reference SeneaL's row type directly, but reflection lets a changed row model be handled instead of breaking. If any of these members is missing, I warn once behind menuArrayMismatchLogged and leave the rows alone, because every later scan would fail the same way. I copy each row into my own MenuEntry and work on that list. I log the scanned rows once in "Label/tag" form, so users can copy names into HiddenRows.

Filtering happens on the normalized caption. Menu Look is dropped when HideMenuLook is on. Rows containing "Discord" are counted only when I am adding my own Discord row, and they are dropped only if ReplaceOtherDiscordRows is set. Quit is held aside and appended after my rows, which always come in the order Discord, Server Rules, Support. Discord and Support each need an https link through ReleaseConfigValidation.TryGetHttpsUrl. Otherwise I warn and add no row, since a bad URL opening from the title screen is worse than a missing row. A Support caption longer than 24 characters gets a one-time warning but is still used as written. The support action checks supportAskBeforeOpen and Dialogs.HasProvider at click time, so changing that setting needs no rescan. Without a dialog provider, the link opens directly.

HiddenRows is re-parsed only when its text changes, and the hidden-row report is logged only when it differs from the last one. Scans seem to repeat, so logging every time would flood the log. I build the new row objects before calling Clear on Entries. That way a failure in Activator.CreateInstance or SetValue leaves SeneaL's rows intact, and the surrounding try/catch only warns. After repopulating Entries I invoke Draw. If the plugin is disabled, I reset menuBound and return without touching anything.

For the intro, SkipStartupCinematicOn requires both the plugin and the setting to be on. In the TryPlayIntroCinematic prefix, I return an empty enumerator as the coroutine result. Its first step ends, so the title screen continues as if the intro had finished. The second guard is narrower: it acts only when there are exactly two args, the first is an Enum named "Intro", and the second is a bool that is true. The gallery passes false, and in-world cinematics probably pass other values, so those keep playing. startupIntroBlocked makes sure the skip is logged once.

Tests should pin down several things. Quit ends up last after Discord, Server Rules and Support. A non-https URL produces no row and one warning. HiddenRows matches by label and by tag. Other Discord rows are hidden only when replacement is on. A missing Entries field or Draw method leaves the list untouched. For the intro guard, Intro with false, a non-Intro enum, and a wrong argument count must all return true and play normally.